The Ekstralar text built for an order line ends each "*name[value]" extra with the platform's newline. On a non-Windows platform that is "\n" rather than "\r\n", but whatever reads Ekstralar expects "\r\n". Extras should be written with "\r\n" on every platform so they read back the same everywhere.

Right now the loop over ekstraDt builds ekstralar by appending "*", the value of column 1, "[", the value of column 2, "]" and then Environment.NewLine. It also adds column 4 into ekstraTutari. Environment.NewLine follows the host platform, so the stored text changes shape depending on where it runs. The readers of Ekstralar split on "\r\n", so I'll write that literal directly instead of introducing a helper or normalising on the reading side. The fix belongs with the writers, and I'll say in the comment why the literal is there.

The same concatenation shows up in three other loops over eTable in another file, and those need the same fix so every writer agrees. ekstraTutari and the sum from column 4 stay as they are. A test should check that two extras produce two "*name[value]\r\n" lines and that EkstraTutari comes out as 12,50 for 5 and 7,5.